The BoM search form exposes its status-message and refresh operations under the cryptic names strpassinv and strsearchinv, which read like leftovers from an inventory screen. Give them descriptive names, and update every caller, so that the code says what it does.

When the bill of material form saves and its owner is named "frmsearchbom", it calls BomSearchForm.strpassinv with an "added successfully!!" or "updated successfully!!" message for ssavedbomno. Which message is chosen depends on boolupdate and boolnewsave. It then calls strsearchinv to reload the list. Both names are misleading. The "inv" suffix suggests invoices or inventory, yet one method shows a message and the other refreshes the BoM grid. I'm renaming them on BomSearchForm to ShowMessage and RefreshBoms. I considered keeping the old names as wrappers, but that leaves two names for each operation, so a clean rename is better.

Here I only swap the call sites. The message text and the boolupdate/boolnewsave conditions stay exactly as they are. The method definitions have to change in the search form itself. Other forms probably call strpassinv or strsearchinv too, so I need a project-wide search before building. A quick check should confirm that saving a new BoM and an edited BoM still shows the right message and refreshes the list.